The OK handler of the axis-scaling dialog stores its result in a local flag called `bl`, which says nothing about what it means. Give the flag a name that says it records whether the entered values are valid. Behaviour must stay exactly the same.

In `btnOK_Click` a local boolean starts as false. It becomes true when `cbAutoScale` is checked. Otherwise it becomes true when the parsed `dblMax` and `dblMin` pass the guard and `dblMax > dblMin`. At the end it is assigned to `DialogResult`. The name `bl` only gives the type, so a reader has to trace every branch to learn that it means "input accepted". I am renaming it to `bEingabeGültig`, which follows the German identifier style and the type-prefix convention of the file. I considered assigning `DialogResult` straight inside each branch, but that spreads the outcome across several places and changes the shape of the method. A plain rename keeps the single assignment at the end and keeps the logic untouched.

This is a pure rename, so no behaviour changes. The existing cases still define the result: auto-scale checked gives true, max greater than min gives true, anything else gives false. The guard `double.NaN != dblMax` compares against NaN with `!=`, which is always true, so it does not actually reject NaN. It probably deserves its own look, separate from this rename. No other code should be affected, because the variable is local to the handler.